The card registration page for recurring payments, PagCadastroCartaoRecorrente, names its view model property editarCartaoUsuarioViewModel. That name suggests the card-editing screen, and readers confuse the two pages. Inside the card-number unfocus handler, the local variable holding the brand-lookup result is called cartao, although it holds a card brand and not a card. The names should describe what they hold, matching the other card pages, so the code reads correctly. Page behaviour, bindings and the brand-lookup flow must stay exactly as they are.

Today the page builds a CadastroCartaoRecorrenteViewModel in its constructor. It stores the instance in a public property named editarCartaoUsuarioViewModel, sets it as BindingContext, and assigns itself to the view model's pagina. When the number entry loses focus, the handler shows the processing box. It strips the spaces the mask inserts and, with at least 13 digits, asks APIPagamentoCartao.VerificaBandeiraCartao for the brand. The result goes into a local called cartao. A null result sets a red border, clears the logo and sets NumeroInvalido. Otherwise the logo becomes the lower-cased ds_bandeira plus "_logo" and NumeroInvalido is cleared. A shorter or empty number only clears the logo, and a finally block hides the processing box.

The problem is naming only. The property name comes from the editing page, which has its own view model type, so a reader jumping between the two files can mistake one for the other. The local cartao hides the fact that the value is a brand. The sibling pages already call that value bandeiraCartao, and I am renaming the editing page's property to editarCartaoRecorrenteUsuarioViewModel in the same pass. So here I use cadastroCartaoRecorrenteViewModel, which mirrors the type name, and bandeiraCartao for the local. I am doing a plain rename, not restructuring. I could make the property private or drop it in favour of casting BindingContext. But the property is public, so something might reference it, and a rename already needs that check. Changing visibility would go beyond the goal.

The public property is the real risk. XAML bindings go to the view model through BindingContext, not through the page property, so they should be unaffected. Any code-behind or other class that reads PagCadastroCartaoRecorrente.editarCartaoUsuarioViewModel would break at compile time, and I still need to search the project for it. The editing page needs the same search for its old property name. The local variable rename is purely internal.

Behaviour must not move. Every access stays the same view model instance. The 13-digit threshold, the Replace(" ", "") stripping, the null check and the "_logo" suffix stay as they are. The comments about the red border lasting until refocus, and about short numbers leaving NumeroInvalido alone, remain true. EntryNumeroCartao_Focused still resets the border to transparent. I keep the local var api as it is, which matches the name another card page is moving to.

Alongside this I tidy similar names elsewhere. The chat page's PageViewModel field pagina becomes paginaViewModel, so it no longer reads as pagina.pagina = this with the same word twice. Two title lookups get the local name titulo instead of itemPagina and titulo2. The financial page declares menuItem at its assignment rather than initialising it to null first. Another card page's var function becomes api. None of these changes logic.

A test would pin down behaviour through the view model after the unfocus handler runs. With a number under 13 digits, the logo is cleared and NumeroInvalido is untouched. With a null brand, the border is red, the logo is empty and NumeroInvalido is true. With a valid brand, the logo is the lower-cased brand plus "_logo". In every path the processing box is hidden afterwards. The test should also check that BindingContext is the same instance as the renamed property, and that pagina points to the page. Mostly, a clean build after the project-wide search proves the rename is complete.